The ad listener's event accessors for the loaded, closed and opened events are hard to read. Each add and remove loop keeps its local delegates in two-letter variables, AL and CL, that say nothing about which one is the snapshot read from the field and which one is the recombined list. Anyone maintaining the lock-free compare-exchange logic has to decode those names first. I want the accessors to read plainly and the same way across all three events. Behaviour must not change: subscribing, unsubscribing and the retry when another thread races must all work exactly as they do now.

Each of the three events (AdLoadedEvent, AdClosedEvent, AdOpenedEvent) has hand-written add and remove accessors built the same way. The accessor reads the backing field into handler. Inside a do loop it copies handler into AL and builds CL with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with CL as the new value and AL as the comparand. The loop repeats while the returned value differs from AL. That is the usual optimistic update: if another thread changed the field between the read and the exchange, the exchange fails, handler holds the newer list, and the combine is retried against it.

The logic itself is fine. The trouble is the names. AL and CL tell a reader nothing, and in the comparison `handler != AL` you have to keep in mind that AL is the snapshot the exchange was conditioned on. I want names that carry that role. "original" for the snapshot and "updated" for the recombined delegate fit well: the CompareExchange call then reads as "put updated in the field if it still holds original", and the loop condition reads as "retry unless the field still held original".

I'm keeping the hand-rolled loops rather than collapsing them into field-like events, which the compiler would give the same lock-free semantics. Field-like events would be a bigger change. They would also drop the explanatory comments in the AdLoaded accessors, which are useful to readers here. I'm also not pulling the loop into a shared generic helper. Three near-identical pairs are easy to scan, and a helper would add indirection for no behavioural gain. Renaming in place touches only local variables, so callers and the public surface are unaffected.

The rename has to be applied consistently to all six accessors. The name must change in the declaration, the assignment from handler, the Combine or Remove argument, both CompareExchange arguments and the while condition. If I miss one occurrence, the code either fails to compile, which is harmless, or quietly keeps an old name, which only defeats the purpose. The existing comments mention only "the list" and "the handler" and never the old variable names, so they stay accurate. The related cleanup in the activity, where flayout, ll and m_listener become m_frameLayout, m_bannerLayout and a plain local listener, follows the same goal and doesn't touch this file's logic.

The edge cases are the same as before and are worth keeping in mind. Removing the last subscriber makes Delegate.Remove return null, so updated is null and the field becomes null. Removing a handler that was never added returns the original unchanged, and the exchange then succeeds at once. Adding to a null field gives a single-entry delegate. None of these paths depend on variable names.

There is no behaviour to newly test. Still, a test should pin down that the add and remove accessors on adlistener actually subscribe and unsubscribe. It should attach a handler and see it invoked when the event is raised, then detach it and see it no longer invoked. Detaching something never attached should leave other subscribers in place. Removing the only subscriber should leave the event empty. A concurrent test that adds and removes from several threads and checks the final invocation count would confirm the retry loop still converges, though that is hard to make deterministic.